The homing missile scripts convert the Atan2 result from radians to degrees with a hand-written `* 180 / Mathf.PI`. This works but is noisy and inconsistent. I want the conversion written the idiomatic Unity way. The steering behaviour must stay exactly the same.

In EnemyHomingMissile.Update, once the player is within radius, I take Atan2 of the y and x offsets to the player. I convert that to degrees by multiplying by 180 and dividing by Mathf.PI. The result feeds Mathf.MoveTowardsAngle on eulerAngles.z. HomingMissile does the same toward lockOn.bounds.center, but writes 180.0f. Mathf.Rad2Deg is the constant Unity provides for this conversion. Using it in both places makes the intent clear, and the existing comment already explains that the value becomes degrees. I prefer it over adding my own helper or constant.

Behaviour should not change. Float rounding could differ by an ulp at most, which is irrelevant next to the MoveTowardsAngle step. The same kind of tidy-up fits MiniBossScreen, where softLeftLimit recomputes cameraBounds.width/2f even though halfScreenWidth already holds it. A test would only need to confirm the missile still turns toward a target placed at a known angle, for example 90 degrees straight above.